The web feature info panel has fallen out of step with the current platform APIs for sessions, document contexts, graphical view mode handlers, picking and geospatial service selection, and it needs to follow them. It should find the project document context again whenever none is usable. It should register itself once, under the same view mode it reports as active, and unregister on close. It should hook into the active session and preselect the active geospatial service. Until this is done the panel cannot be built or used alongside the rest of the updated tool code.

Today the panel reads the session through `SessionManager.Instance.Session` both in `OnInitialize` and in the close path of deactivation. It decides whether to look up the document context again by checking `DocumentContext?.Project` and its `IsDisposed` flag. It registers and removes itself with `SetMode` and `RemoveMode` on `ProjectGraphicalViewModeManager.Instance`, and it preselects the geospatial service whose `Selected` flag is set. The sibling parts of this view model are moving to the new surface. The `Selecting` getter now compares `ProjectGraphicalViewModeManager.Instance.ActiveMode` with `GraphicalViewMode.WebServiceFeatureInfo`, and item handling keys markers by `Id`. This part has to follow suit or the class does not hang together.

The registration guard is the part I care most about. It checks `Handlers.ContainsKey(GraphicalViewMode.WebFeatureQueryIdentify)`. The rest of the class speaks of `WebServiceFeatureInfo`, so the guard probably never sees its own handler. That would defeat the comment's promise that reactivating the panel does not register it a second time. I will key the check on `WebServiceFeatureInfo` and register through `RegisterHandler`. I will pair that with `UnregisterHandler` on close, so registration and teardown are symmetric around the same mode.

For the document context, the project is now reached through the perspective. The natural condition is a pattern match on `DocumentContext?.Perspective` as a `ProjectPerspective` that is not disposed. A null context, a non-project perspective or a disposed one all fall through to `TryGetProjectDocumentContext`. That keeps the existing rule: a disposed project found during the lookup still ends activation early, before any mode registration or subscription.

For the session, I will read `ActiveSession` and cast with `as Session` rather than a hard cast. If the active session is some other kind, or there is none, the result is null. Both call sites already guard against null. `OnInitialize` then simply does not subscribe, and close skips the unsubscribe, which matches the documented behaviour.

A few smaller spots also break. In `GetCustomContextMenu` the bare `null` for the command is probably ambiguous against the new `ContextMenuItemViewModel` constructors. Casting it to `System.Windows.Input.ICommand` pins the intended overload without changing behaviour, because the Clear item still has no command. The three-argument `PickItem` forwards to a one-argument `PickItem` that is going away, so it should call `PickedProc(item)` directly. `DetermineSelectedGeospatialService` switches from `Selected` to `IsActive`, still taking the first match or null. The other partial files need their own matching updates for product naming, lazy service lookup, dock pane events, code table building and shape transforms. Those still need a look to confirm they agree with this part.

Tests should pin down several things. Activating twice leaves exactly one handler under `WebServiceFeatureInfo`. Closing removes it, restores the default mode and detaches the view mode changed handler. A plain deactivation keeps the registration. Activation with a disposed project perspective does a fresh lookup and stops early if that project is also disposed. With no session, or a session of another type, initialization and close run without error. The preselected service is the first one that reports itself active.